The certificate-validity end-date editor on the registration forms is named `adBVYKGZab`, an unclear name beside its sibling `dtThoiHanTu`. It should get a readable name matching its "Hiệu lực đến ngày" label so the forms are easier to maintain, with no change in behavior.

Right now this form fills the end-date editor `adBVYKGZab` from `certUtil.DenNgay` when it reads a certificate. It also reads it back into `registration.ThoiHanDenNgay` when saving. The start date sits next to it as `dtThoiHanTu`, so the odd name makes it hard to tell at a glance that the two are a pair. I'm renaming it `dtThoiHanDen` to follow the `dtThoiHan*` pattern. It's a plain rename, not a wrapper or alias, so nothing else changes.

The field is declared in the designer, so the declaration, the construction, the `Name` string and the `pnlMain.Controls.Add` call all have to change together. Other code uses it too: a required-input validation map, another save path, and code that fills it through `Owner`. All of those move to the new name so the build stays clean. Other files probably refer to it as well and still need a look. A test only has to show that the end date still loads and saves as before.